The AI debug panel's buttons for "find line", "inverse line" and "attack it" send the wrong task numbers. They still use the old scenario and fight-task enums, and those no longer match how NPC orders are numbered now. So the debug panel either triggers the wrong behaviour or nothing at all. Each button should again start the behaviour its name promises.

Right now OrderFindLine and OrderInverseLine pass the CurrentState together with values from AI_NPC_CurrentScenario. OrderAttackIt passes FightingState with AI_NPC_FightTasks.FightTask_MainTask. The task numbering has been reorganised. Simple tasks that apply in every state now live in AI_NPC_SimpleTasks: TaskLostLine is 2 and TaskInverseLine is 3. Fight tasks are in AI_NPC_FightScenario, where Null is 0 (exit) and ScenarioFight is 1. The fight controller already exits through AI_NPC_FightScenario.Null. So the debug calls should use the same numbering, or the integers they send will mean something else.

The smallest fix is to keep each call's state argument and swap only the task enum. Find-line becomes TaskLostLine, inverse-line becomes TaskInverseLine, and attack becomes ScenarioFight. The state documentation says AllStateTask is the state that hands a task to the simple-task handler. I still need to check whether CurrentState with a simple-task number gets routed the same way, or whether these two calls should use AllStateTask instead. Any test should confirm that each debug button reaches the intended handler with that exact number, including when forceTask is false.